The NMEA IP router properties panel can crash with a null reference. This happens when the instrument panel exists but its IP router has not been created yet, or has already been torn down. It can happen when the panel unloads or when the user clicks Add. Both actions should do nothing quietly in that state instead of throwing.

Right now UserControl_Unloaded and uiAddButton_Click only check that InstrumentPanel.TheInstrumentPanel is not null. Then they go straight to NmeaIPRouter. Unloaded detaches UpdatePanel from OnUpdate and DoAddComplete from OnAddComplete, and the add handler calls into the router. The instrument panel can exist while its NmeaIPRouter is still null, probably during startup, during shutdown, or when IP routing is not configured. In that case both handlers throw a NullReferenceException. The fix is to add the router null check to the existing condition in each handler. A null router in Unloaded means there is nothing to unsubscribe from, so skipping is correct. Skipping in the add handler means the click is ignored.

I could cache the router in a local or use null-conditional access. Extending the guard keeps the current style and touches the least code. One thing to watch: the add panel stays disabled until OnAddComplete fires. So I need to confirm that the add path does not disable anything before this guard runs, or the UI could get stuck. I should also check whether the loaded handler subscribes to these events without the same check. Tests should pin down two things: that unloading and clicking Add with a null router throw nothing, and that the existing behaviour is unchanged when a router is present.